When a basic setup script fails to compile, the failure stays hidden. The first function evaluation then throws a bare NullReferenceException that gives no hint of the real cause. Script authors need to see the actual compiler errors. Warnings alone should not stop the script from loading.

Right now the UIBulderScrips constructor compiles the script source with the CodeDom provider. It returns early if results.Errors.Count is above zero, which leaves _instance null. Two things go wrong. Warnings are counted in Errors too, so a script that compiles fine but produces a warning is thrown away. And the failure is silent: EvaluateFunction later calls _instance.GetType() and crashes with a NullReferenceException that says nothing about the script. I'll switch the check to Errors.HasErrors. On a real failure I'll store the non-warning errors, joined by newlines, in a new field.

I prefer deferring the error to EvaluateFunction over throwing from the constructor. Throwing at construction would change when callers see a failure, and those call sites probably still need a look. When _instance is null and errors were captured, EvaluateFunction will throw an InvalidOperationException that includes the compiler messages. The Cast and Where calls need LINQ, and the System.Linq import should be checked. Tests should cover three cases: a warnings-only script still evaluates; a broken script produces an exception whose message contains the error text; and a valid script behaves as it does today.